The loader in StructCatalogueCollection reads every section library in a folder, but its local variables have names like str1, key1, str2, key2 and flag. Those names say nothing about what they hold, so it is hard to follow which value becomes the region title and which becomes the collection key. One comment also refers to an unclear "eiz" that matches nothing in the code. I want the names and that comment to say what each value means, with no change at all to what gets loaded or how, so the method is easier to review and maintain.

The method walks the files that match the pattern from StringResources.Get(371882). For each file it builds the full path, str1, and the file name without extension, key1. It opens a DatabaseIfc on str1 and, when the context is an IfcProjectLibrary, collects material profiles from the declared element types. Any profile it finds sets flag, even if GetBaseProperties returns null. When flag is set the file counts as a typed library and the loop continues. Otherwise every profile definition is grouped. str2 is the region name: it starts as file.Name, is reset to key1 for each definition, and is replaced by the external reference's name when there is one. key2 is the collection key: it is the Sort of a classification reference, or else the name of the reference's own first reference.

The problem is readability, not behaviour. The meaning of these values only becomes clear after reading the whole method. The comment near the first material profile also mentions "eiz" where it plainly means the call to StructBaseProperties.GetBaseProperties.

I will rename the locals by role. str1 becomes filePath and key1 becomes fileTitle. str2 becomes regionTitle, because it keys mCollection and is passed to the StructRegCollection constructor. key2 becomes collectionKey, because it goes to region.GetCollection, the StructPropCollection constructor and region.profileList. flag becomes typedSectionsFound, since it decides whether the raw scan is skipped. In the comment, "eiz" becomes GetBaseProperties. I could also pull the fallback block into its own method. I am not doing that, because the loop's continue and the shared region variable make it more than a rename, and this task is meant to change nothing.

There are traps in a rename like this. regionTitle is first set to file.Name, with the extension, before the typed path runs. I have to keep that value and not quietly switch it to fileTitle, because later lines in the typed branch may read it when they create regions. Inside the fallback loop it is reset to fileTitle for each definition, and that reset must stay too. collectionKey is declared inside the loop body, so its scope does not change. Every use of the old names has to go, including the two assignments to typedSectionsFound and the TryGetValue key argument. Anything I miss will not compile, because the old name no longer exists, and that is a useful check.

These are method-local names in one file, so nothing outside should depend on them. Any region of the method outside the hunks I edit still needs a check for leftover uses of str2, flag or key2. Those would be lines in the typed branch that create or fetch regions from the declared types.

The tests I would want pin the output to what it is today for a mixed folder. A project library file with material profiles should produce regions keyed as they are now and skip the raw scan. A file with profiles but no references should give a region and a collection both named after the file without its extension. A classification reference should give the collection key from Sort. A plain reference with its own first reference should give the collection key from that reference's name. Two files that share a reference name should add to the same region. A corrupt file should be skipped while the rest of the folder still loads.